When playing offline, accepting a friend invite from the message panel raises the invite count, but the count is only kept if a run is played before quitting. Quit straight away and it is lost after a restart, so the first invite reward can be paid again. The count should survive a restart on its own.

In the offline branch of MsgDepoPanelRecvBtn, the code bumps MyInfo.gUserInfo.mInviteFriendCnt and fires OnUpdateInviteFriendCnt, but nothing writes the new value to PlayerPrefs. It probably only reaches disk when a run's result is saved along with the coin, level, exp and ticket keys. The existing test hides this: it plays a run and quits it before restarting, and even asserts mTotalPlayCnt to prove the run's save happened. I want to write the one key, "mInviteFriendCnt", right where the count changes. I don't want to call the whole end-of-run save from a message button, because that would also rewrite unrelated values at an odd moment. I still need to confirm the offline load path reads that key back under the same name.

The test should then drop the run entirely. It accepts the invite, quits, starts again from the same data, and asserts mInviteFriendCnt is still 1. That shows the first reward is not granted twice. The mTotalPlayCnt assertion goes away since no run happens, and the test name should say "after a restart without a run".